The flag that gates automatic claims in the finance user client has a misleading name. It reads as "the client is cancelling a request", but it actually means the client is allowed to send a claim request on its own. It is cleared after a timeout and set again by any handled server command. The name should say what the flag means, so that readers of the auto-claim logic stop misreading it.

Today m_isClientCancelRequestInitiatively starts as true. Every handled server command sets it back to true in the command handler, next to the reset of m_sendReqStartTime. When the timeout path sends SEND_REQ_LOSS_REQ, it sets the flag to false. The else-if that starts an automatic claim runs only while the flag is true. The summary comment above the field already describes it as "false after a timeout, which blocks automatic claims". So the flag is a permission to send, and the word "Cancel" in its name says the opposite. Anyone reading the timeout branch could think false means "not cancelling", which is backwards.

I rename it to m_canClientSendRequestInitiatively. I keep the "Initiatively" suffix so it still pairs with the existing wording and with the Chinese comments about active claims. I am not inverting the boolean, because that would mean flipping every assignment and the condition, which is a logic change for no gain. The field is private, so only this file needs edits: the declaration, the reset in the command handler, the assignment in the timeout branch, and the else-if check. Behavior does not change. Any test should still show that after a timeout no automatic claim starts until a server command is handled.